When the exit-callback list has to grow and the large growth fails, the fallback reallocation is short. It is meant to add room for exactly 4 more entries, but the byte size it asks for does not cover them. Appending then writes past the buffer. The fallback should request enough space for the full 4 entries.

The fallback path in Module1 reallocates the exit list with Marshal.ReAllocHGlobal. It asks for *(int*)__pexit_list_size * 4 + 8 bytes. The comment beside it says the intent is to grow by exactly 4 entries, 16 bytes, so the size should be (capacity+4)*4. Adding 8 gives room for only two extra 4-byte slots. If the code then records the capacity as grown by four, later appends can land 8 bytes past the end of the block.

I'll make the constant 16 and update the comment to read capacity*4 + 16, keeping the rest of the fallback as is. I'm not scaling by IntPtr.Size. The comment already says the arithmetic only holds with 4-byte pointers and matching capacity fields, and that assumption is a separate concern. I still need to check where the new capacity is stored and that it really adds 4. A test should force the large growth to fail, then check that the new block size equals (old capacity + 4) * 4 and that four appended entries stay inside it.